The hero earns nothing. Tapping the hero gives no energy and isn't counted, and time passing gives no energy and restores no health. Tapping should earn the hero's Training value in energy and count as a tap. Every second the hero should earn Meditation energy, doubled while the ad bonus is running, and regain Regeneration health without going past maximum HP. The power cards and hero display should refresh after each gain. Without this, there is nothing to spend on powers.

Right now this class only shows the hero's figures. It keeps `_heroParams` from `Setup`, and `UpdateState` fills the labels. Nothing in it ever changes `Profile.Instance.Energy`, `Taps` or `Hp`. I'm adding a public `Tap` for the hero's tap handler to call. It adds `Player.GetParams().Training` to Energy, increments Taps, and calls `Powers.Instance.UpdateState()` so the cards re-check affordability and the hero labels redraw. For the passive gain I start a coroutine in `Start` that waits one second with `WaitForSeconds`, applies the tick, and then starts itself again. I chose this over summing `Time.deltaTime` in `Update` because the one-second cadence reads directly off the code. Each tick reads `Player.GetParams()` fresh rather than the cached `_heroParams`, so a purchase counts from the next tick whatever the cache holds.

For edge cases, the ad bonus applies only while `Service.Instance.AdTimeLeft.TotalSeconds` is strictly greater than zero. Health uses `Math.Min(Hp.Long + Regeneration, HpMax)`, so it never goes past the cap. The file needs `using System` for `Math` and `System.Collections` for `IEnumerator`.

A test should check four things:
- One tap raises Energy by exactly Training and Taps by one.
- Waiting one second adds Meditation energy, and twice that while ad time remains.
- Hp stops at HpMax.
- Bought activities show up in the next tick's gains.